The bidding checks in Licitar and DecrementaPreuLicitacio compare the bid amount against literals wrapped in explicit (decimal) casts, and one comparison is missing a space before its operator. Tidy these so the validation reads cleanly, with bidding limits and clamping behaving exactly as today.

PreuLicitat appears to be a decimal property, since DecrementaPreuLicitacio subtracts a decimal valor from it and assigns back. Licitar rejects bids below 1 with "La licitació mínima es de 1 €" and above 99999999 with "El preu de licitació es incorrecte". DecrementaPreuLicitacio clamps the bid to 0 when the subtraction would go negative. Each literal carries an explicit (decimal) cast. Those casts add nothing, because C# implicitly converts an int literal to decimal in a comparison or assignment. 99999999 fits in an int, so no suffix or cast is needed, and the compiled comparisons stay the same.

I drop the casts and fix the spacing in "PreuLicitat<". Using the m suffix would also work, but plain integer literals read most naturally here. The edge cases should behave as before: exactly 1 and exactly 99999999 are accepted, and a decrement landing exactly on 0 goes through the else branch and yields 0. A test should pin down those boundaries and the clamp to 0.